The completion loop in the threading code that writes results to the output stream is hard to follow because its locals are named blocks2, blocks3 and thread2. Nothing about those names says which set of memory blocks was buffered earlier and is now being flushed, which set is being detached from a finished thread to be written later, or which thread just signalled completion. Please give these locals descriptive names so the ordering logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

The loop works in two phases. First it checks whether the earliest buffered result, the first entry in refs.RefsList, has an update index lower than the oldest still-running thread, or whether no threads remain. If so, it takes that CMemBlocks2 into blocks2 and removes it from refs.Refs by its index. If blocks2 is Defined, the loop writes it to the item's physical destination through GenericSequentialWriteStream, frees it and clears its Item. Second, it waits on the compressing-completed events and takes the signalled thread into thread2. That thread's result is either written straight to the real stream or detached into a new CMemBlocks2 called blocks3, which is stored in refs.Refs under the thread's UpdateIndex and written by a later pass.

The names are the only problem. The suffixes 2 and 3 suggest they are numbered versions of one thing. In fact blocks2 is an earlier buffered result being flushed and blocks3 is a freshly detached result being deferred. thread2 also reads as a second thread when it is simply the one that completed. I will rename them to bufferedBlocks, detachedBlocks and completedThread. Each name then states the role the variable plays in the ordering scheme, which the comments already describe in words.

I am not restructuring the loop or pulling the flush and detach paths into helper methods, even though the shape of the code invites it. Extracting them would mean passing memManager, refs, threads and the event list around, and that risks subtle changes in the order of removals from threadIndices and compressingCompletedEvents. A rename keeps every statement, condition and call exactly where it is, so the review burden is minimal. I am also leaving blocks (refs.RefsList), blockIndex, t and outItem alone. Their names are adequate or local enough, and keeping the change narrow makes it easy to verify.

The renames must be consistent within each scope. bufferedBlocks is used in the Defined check, for Item, in WriteToStream, in FreeOpt and when Item is cleared. completedThread is used for IsFree, Item, OutStreamSpec.WriteToRealStream, ReleaseOutStream, UpdateIndex and DetachData. detachedBlocks is used in the Refs.Add call, in DetachData, and in the Defined and Item assignments. None of the new names may collide with other locals in the enclosing method. The outer variable named exception is declared in separate blocks in both branches already, so it is unaffected. Nothing else needs to change, because these are locals and no other file refers to them.

Since behaviour is unchanged, no new test logic is needed. The existing multithreaded compression tests should still pass. The property worth pinning down, if a test does not already cover it, is that when several items finish out of start order, the output stream receives their data in UpdateIndex order. That means deferred results are written only once every earlier-started thread has been flushed. A test should also check that a result with an exception is not written but its item still gets ProcessEnded.

I will also make sure the code compiles cleanly and that no stale reference to the old names remains in this method. Otherwise there would be a compile error, or worse a silently shadowed variable if a similarly named field existed. That still needs a quick look.